The local dictionary that fills the output sub-network ID's dropdown range with the "None" entry and scan group names is called `range1`. That name says nothing about its contents and makes the method harder to read and maintain. Give it a descriptive name without changing behaviour.

This method builds a dictionary of selectable values for `outSubNetIdParam`. Key "0" maps to the localized "None" text from `LanguagePackage.FindKey`. Each entry in `scanGroupListBlock.Table2D.TableParams` gets key i+1 mapped to its `Name`. The parameter is then switched to `ParamUiType.UiIntRangesType`, the dictionary is passed to `SetRange`, and its value is restored from `inSubNetIdParam.Value`. The logic is fine. The only problem is that `range1` is an opaque name, and the numeric suffix hints at a second range that doesn't exist here.

I'm renaming the variable to `scanGroupRange` everywhere it appears: its declaration, the "None" entry, the loop, and the `SetRange` call. The comment above already explains the key scheme. I'm not touching the key numbering, the ordering, or the `SetRange`/`SetUIValue` flags, so this is a pure local rename. Nothing outside the method can refer to a local, so no other code needs to change. I'm adding no new tests. Any existing test on the produced range, if there is one, should still pass: "0" for None, then one key per scan group starting at "1".